Two things go wrong with this boolean calibration parameter. The column indexer used for validation returns a placeholder string instead of the real error, so bound views show bogus validation text. The refresh path also raises "Value" change notifications again on every refresh once the stored value has changed once. Validation should report the actual error, and change notifications should fire only on real transitions.

The IDataErrorInfo indexer builds a string like "IDataErrorInfo:[Name]" for any column. WPF reads a non-empty result from the indexer as a validation error, so every bound column shows up as invalid with meaningless text. The class already has an Error property, so I will have the indexer return Error. Per-column validation then matches the object-level error, and when Error is empty the binding counts as valid.

In the refresh method, the code reads ReadPritatiaBool(DbId) and compares it to _previousValue, but it never updates _previousValue. After the first external change, every later refresh sees a difference and raises "Value" again. I will read the value into a local once, compare, and store it in _previousValue before raising. The read stays unguarded, as the comment says, so a read failure still reaches the caller. "IsCompareDiff" is still raised every time. A test should check that "Value" is raised once per real change and not on later refreshes that return the same value, and that the indexer returns whatever Error holds.